The XML doc comments on INotificationService still cite internal spec section numbers such as "Module 8.2", "Module 8.7", "Module 9.2" and "Module 9.3". Those labels mean nothing to anyone reading the API without the planning document. They are also getting out of step with the code; one summary even says "8.2 in practice / 9.3 in spec". The comments should describe behaviour in plain terms, with no module references, so the interface documentation stays accurate and readable on its own. This is part of a wider cleanup of these references across the application interfaces.

Module numbers appear in the interface's doc comments in several places. The type summary tags the SMS messaging as Module 8.2, says the reminder engine ships in Module 9.3, and calls WhatsApp-first a Module 8.7 policy. SeedDefaultTemplatesAsync is described as idempotent "(Module 9.2)". SendBulkBodyAsync calls itself "the SMS composer (Module 8.2 in practice / 9.3 in spec)". That last one shows the problem: the numbering is a project-tracking artefact, and it has already drifted far enough that the comment has to explain which number applies where. Readers of the interface only need the behaviour.

I'll delete just the references and keep each sentence intact. The reminder engine still "ships separately", WhatsApp-first stays a named policy, the seeding stays idempotent, and the composer remains the SMS composer. Another option would be to swap each number for a descriptive feature name, but that adds yet another label to maintain and duplicates what the surrounding text already says. These are comment-only edits, so no signatures change. I also have to keep the sentences grammatical once a parenthetical is gone, for example "Idempotently seed …" and "ships separately; for now …".

The same cleanup covers the sibling interfaces: transaction SMS, the SMS gateway relay, campaigns, due reminders, the account mailer, public links, parameters, letters of credit, the messaging transport, purchase returns and packs. Where a sentence leaned on a number for meaning, I reword it. The due-reminder engine becomes "modelled on the customer-payment reminders". Identifiers such as Module81InvoicePublic are real names and stay as they are. Behaviour doesn't change, so no new tests are needed; a build confirming that the XML docs still parse is enough.